The loft command's data class carries public properties that nothing seems to use any more: Sections, IsOfStandaloneCurves, IsOfMulticurveClosedProfiles and UseTakeOffVects. They widen the class's surface and mislead readers about what matters. Remove the dead accessors and keep behaviour unchanged.

This class wraps the loft inputs. Besides the properties that are still wanted, such as GuideCurves, IsWithInnerStandaloneCurves, IgnoreRotationalGuides and TemporaryBodies, it exposes Sections, which returns loftSections as IList<IUILoftSection>, and IsOfStandaloneCurves and IsOfMulticurveClosedProfiles, which read their backing flags. It also has UseTakeOffVects, which gets and sets useTakeOffVects. The intent is to drop only the public accessors. The backing fields stay, because the indexer still writes into loftSections and other members may still read the fields.

Before deleting anything, I need to search the whole solution for callers, including any reflection or serialization that uses these names. The UseTakeOffVects setter matters most here, because removing it leaves the field with no public way to be set. I should check that nothing outside the class assigned it. Once the accessors are gone, the fields may trigger unused-member warnings, and those are worth a look. No new test is needed. The existing loft tests should build and pass unchanged.